Updating a single competition user list entry through `Update` currently rewrites every row in `PRINOVIO_Compet_UserList`, because the statement has no real row filter. An update should change only the record whose `CUID` matches the object passed in, and leave other entries untouched.

The `Update` method builds an UPDATE on `PRINOVIO_Compet_UserList` that sets `CUID`, `ExamCompet_Id`, `User_ID` and `cu_datetime` from the passed object. Its WHERE clause is only `1=1`, so every row in the table gets overwritten with the same values, including the same `CUID`. The caller probably means to update one entry. The `@CUID` parameter is already bound, so I can reuse it and filter on `CUID=@CUID`. That needs no new parameter, and `CUID` looks like the key here.

Setting `CUID=@CUID` in the SET list while also filtering on it is a no-op for the matched row, so I leave it alone. A test should insert at least two rows with different `CUID`s, update one, and check that the other row keeps its original `ExamCompet_Id`, `User_ID` and `cu_datetime`. It should also check that the method returns 1, probably the affected-row count. An unknown `CUID` should change nothing.